The lobby menu screen, where players see the map preview, the player list with ready boxes and the action hints, no longer builds against the current Yggdrasil UI and Wrath input libraries. Their style, control-state, texture-box and input-device names have changed, so this screen still uses the old ones. The other menu screens are being moved over too. Please update the lobby screen so it compiles and looks and behaves as before: the same preview, player colours, ready-box looks for each state, action hints that start on keyboard/mouse, and the same key handling.

Today the screen builds its UI with the old library shapes. It styles labels and ready boxes through an `ApplyStyles` extension method, probably brought in by one of the extension or helper namespaces it imports. It keys the ready-box textures on `ControlState.Pressed`, `MouseOver` and `MouseDown`. It sets the map preview's `DrawMode` to `TextureBoxDrawMode.Fill`. It calls the generic `Helper.SetActionMaps<Wrath.InputDeviceGroup>` with an initial mapping of `InputDeviceGroup.PC`. In `HandleInput` it polls `IsActionReleased<PlayerAction>`. None of these names line up with the updated libraries. The sibling screens' updates map the old states onto `Normal`, `Hover`, `Selected` and `Active`, and the device group onto `KeyboardAndMouse`.

For the ready boxes, the checked look that used to hang off `Pressed` moves to `Selected`, `MouseOver` becomes `Hover`, and `MouseDown` becomes `Active`. This uses the same target states the join screen maps onto. Each state keeps its own `TextureStyle` with the same colour and texture, so the visuals should not change. I still need to check that the checkbox-like control really reports `Selected` when it is ticked. If it doesn't, the green ready look would never show.

Styling now goes through the static `FlatStyle.ApplyStyles(control, ...)`, both in `LoadContent` and in the player-list refresh, for filled and empty slots alike. The ready-box call passes several `KeyValuePair<ControlState, IStyle>` entries through that same static entry point. I'll confirm that an overload taking a params array of pairs exists.

I'll trim the imports that now only cause trouble: `SolnoLix.Pride.Extensions`, `CydeNo.Core.Helpers`, `CydeNo.Graphics`, `Yggdrasil.Graphics` and `Yggdrasil.Input`. `Helper` is probably ambiguous across namespaces, so I'll write `CydeNo.Utilities.Helper.SetActionMaps` in full and drop the explicit type argument, letting inference work. The other screens do exactly this. The four `IsActionReleased` calls lose their type argument for the same reason. The behaviour stays the same: Attack toggles ready, Cancel goes back to the lobby, Stats shows stats, and Accept starts the game.

The preview draw mode is the one change that might alter what players see. I'm switching from `Fill` to `Scale` because `Fill` is probably gone from the enum. The box stays 400 by 266 at the same position, but whether `Scale` stretches the image or keeps its aspect ratio inside that box needs a look. If it letterboxes, maps with unusual aspect ratios would show borders where they didn't before. The ready label text and the placement chain (`PlaceRightOf` with 32 spacing, `AlignTopSide`) stay as they are. So does the conditional start-game label.

The first check is that the screen compiles. Beyond that, a test should confirm a few things after `LoadContent`. Each action label's `CurrentMapping` should be `KeyboardAndMouse`. The first player label should carry a transparent, borderless style in the `Team.None` colour. Each ready box should have distinct styles registered for `Normal`, `Selected`, `Hover` and `Active`. A refresh with fewer than seven clients should reset the remaining labels to "Empty" with the neutral colour. If the graphics-backed test setup used for the engine UI tests can host this screen, rendering the preview with a known texture would also pin down what `Scale` does.